Tests that need to answer WinForms message boxes each carry their own copy of the same timer loop. The loop finds open message-box forms, reads their text and closes them. At least the Apply helper in the create-new-items tests and the FindInDrawing helper have this copy. I want a single shared way to run an action while the boxes are answered and collect their texts, so the duplicates stop drifting apart.

Right now `Apply` starts a 50 ms `System.Windows.Forms.Timer`. On each tick it walks `Application.OpenForms` for forms whose type name contains "MessageBox". It reads each one's text from the private `msgbox_text` field (Mono keeps it there) into the test's `_messages`, then closes the box. Around that it runs `ApplyCommand.Execute(null)`. `FindInDrawing` in another test class repeats the same block around running the command.

I'll pull the loop out into an `internal static` method in this class that takes an `Action` and returns a fresh `List<string>` of texts. It has to be static and return its list rather than write to `_messages`, so that the other class's static helper can call it. `Apply` then just does `_messages.AddRange(...)`. That keeps the existing tests' expectations the same. The timer is still disposed after `run()` returns, so any box opened after that goes unanswered, as it does now. A test that shows one box and asserts its text should be enough to check that the move didn't change anything.